The battle item's rolling countdown shows the wrong time when a fresh battle-field info arrives with a new remaining time. The seconds elapsed since the last reset get subtracted from the new value, so the countdown runs short. Each new server value should start counting down from its own arrival.

In the rolling-time branch, the displayed time is the server's BattleTimeLeft minus passDalta, which is (int)Time.time minus passTime. passTime is only set in Awake and reset after a timeout request. When a new _info object is assigned, for example from a push or a refresh that is not a timeout, passTime keeps its old value. The elapsed seconds then come off the fresh remaining time, and the display jumps ahead. The bug is in that missing reset.

I keep a private reference, lastRollingInfo, to the info that was last drawn. When it is non-null and differs from _info by reference, I reset passTime to the current whole second before computing passDalta, and then record _info. Redraws with the same object still keep counting, which the comment about not restarting the countdown needs. The first draw after Awake skips the reset because passTime is already fresh there.

The reference comparison assumes each update creates a new BattleFieldInfo object. If the same object is mutated in place, this check misses the update. Whether that happens is worth checking. A test should cover three things: swapping in a new info object resets the elapsed time, redrawing with the same object keeps counting, and the timeout path still works with askInfoTimes.